In the player component, every method that creates and queues an agent action stores it in a local named `aa`. In the revival handler a second one is named `ab`. These names say nothing about what the variable holds. In the revival path they make it hard to tell which queued action is which. Please rename these locals to descriptive names so the action-queuing code reads clearly. Behaviour must stay exactly the same. That means the same action types, the same order of `ActionAdd` calls, and the same fields set on the hit action.

Today the methods in ComponentPlayer that queue actions all follow one pattern. They call AgentActionFactory.Create with an E_Type and hold the result in a local called `aa`. Then they pass it to BlackBoard.ActionAdd. This covers entering and leaving aim view, ActionGreet, ActionProvoke, the AI-hit branch and the revival routine. In the AI-hit branch the local is typed AgentActionAIHit, gets its Type set to RIGHT or LEFT based on Utils.isRight, and is added to the other agent's blackboard, not the owner's. In revival there are two locals: `aa` for AimViewLeave and `ab` for Idle.

Nothing is functionally broken. The problem is only readability. `aa` and `ab` look like leftovers and do not tell the reader what the object is. In the revival method, the comment says AimViewLeave is queued before Idle, yet the two variables are told apart by a single letter. That makes the ordering the comment describes harder to check at a glance.

In the single-action methods I will use `action`. That fits the declared type, AgentAction or AgentActionAIHit. Where a method holds two actions I will name each for its role: `leaveAction` for AimViewLeave and `idleAction` for Idle. I considered inlining the factory call into ActionAdd for the plain cases and dropping the local altogether. But the AI-hit case needs the local to set Type, and keeping the same shape everywhere keeps the methods parallel. Leaving the locals in place also means each change is a pure rename, with nothing else moving. I will not rename the factory, the blackboard API or any type.

The edge cases are name clashes and scope. Each `aa` is a local inside its own method or branch, so `action` should not collide with anything. Still, I need to check that no method I touch already has a field, parameter or other local named `action`, `leaveAction` or `idleAction`. If one did, a shadowing would quietly change which object is used. In the hit branch, `agent` is the outer variable, and the new name must not be confused with it. The ActionAdd target stays `agent.BlackBoard` there.

Other code should not need changes. These are locals, so nothing outside the methods can refer to them. String-based calls like Invoke("StartAimView", 0.1f) name methods, not locals, so they are unaffected. The comments in ActionGreet and the revival method still describe the behaviour correctly after the rename.

Since this is a rename, a test should pin down that behaviour is unchanged. Entering aim view queues an AimViewEnter action, and leaving queues AimViewLeave. Greet and Provoke each queue their one action on the owner. The hit path puts one AIHit action on the target agent's blackboard, with Type RIGHT or LEFT as decided by Utils.isRight. Revival queues AimViewLeave and then Idle, in that order. A clean compile confirms no name is left dangling.